Emptying the group-contract relation list after new relations have been added overwrites the saved snapshot of the original relations with a list that includes those unsaved additions. The original-state snapshot should be captured only once, before the first addition or deletion, so change tracking stays correct.

Right now VaciarListaGrupoContrato checks only HayEliminadasRelGrupoContrato. On the first clear it sets that flag and copies the current RelacionesGrupoContrato into Original.RelacionesGrupoContrato, then clears lstGrupoContrato. If new relations were added earlier, HayNuevasRelGrupoContrato is set, and the current list already holds those unsaved entries. Copying it then treats them as original data, so the change tracking probably loses them, since they look pre-existing. My guess is that the add path already took the snapshot when it first set HayNuevasRelGrupoContrato, but that still needs a check.

The fix is to keep setting the deletion flag as before but skip the copy when HayNuevasRelGrupoContrato is already true, so the first snapshot survives. I'll update the summary comment to match. A test should add a relation, clear the list, and assert that Original.RelacionesGrupoContrato excludes the added entry. A second test should confirm that clearing with no prior additions still captures the snapshot.